The collider-sizing code in the Script.IHM component builds a temporary Vector3 and then assigns it to the BoxCollider, both for the size and for the center. These throwaway locals add noise without adding meaning. Tidy both spots so the collider's size and center are each assigned directly, with identical behaviour.

In the coroutine, after waiting for the end of the frame, the code reads m_rectTransform.rect.size and puts the collider dimensions into a local sizeVector. That is width minus m_offsetX, height minus m_offsetY, and m_colliderDepths as depth. It then assigns sizeVector to m_collider.size. SetColliderCenter does the same thing with a local newCenter of (sizeDelta.x / 2, -sizeDelta.y / 2, 0) before assigning it to m_collider.center. Neither local is read again, so each one only adds an indirection.

I'll build the Vector3 inline in each assignment. Vector3 is a struct and each one is used once, so this changes no values and no evaluation order. The comment about top-left anchoring stays above the center assignment, since it still describes the math. Nothing else needs to change. A test only needs to confirm that the collider size and center come out the same as before for a known rect, for example a center of (100, -50, 0) for a 200x100 sizeDelta.